Web addresses and map locations still can't be opened from a scanned hit. The Chrome launcher can find an installed browser, but nothing hands it an address. The action layer also still uses the old kind, status and error names, while the core now names them Web, Wifi, Mail, Sms, Phone, Location, Text, Blocked, Conflict, TransferFailed and HandlerUnavailable.

Wanted: confirmed http and https addresses, including Google Maps links built from coordinates, open in Chrome. A missing browser or a failed start is reported as an unavailable handler. Exports and protocol launches report their outcomes in the new vocabulary.

Today `ChromeLauncher` takes an optional `startProcess` delegate and an optional `locate` delegate. It can search the program-files folder, the 32-bit program-files folder and per-user local app data for a browser executable. Nothing turns a URI into a launch, so a confirmed Web or Location plan has nowhere to go. Meanwhile `ProtocolLauncher` answers every scheme other than mailto, sms and tel with `ActionStatus.Unsupported`, and maps a false start result or a `Win32Exception` to `LaunchFailed`. The exporters and `AtomicFileExport` use `DestinationExists` and `ExportFailed`. `UserDecision` switches on `OpenUrl`, `ConnectWifi`, `PrepareEmail` and the rest. The core vocabulary has moved to the new names, so all of these have to follow, or the file stops compiling.

For opening addresses I want `ChromeLauncher` to gain an `Open(Uri)` that mirrors the shape of `ProtocolLauncher.Open`. It checks the scheme first, and anything other than http or https is `Blocked`. `Uri.Scheme` comes back lower-case, so a plain comparison is enough. Next it resolves the browser through the injected `locate` or `LocateInstalledChrome`. A null path is `Failed` with `HandlerUnavailable`, and no process is started. Then it calls the start delegate with the browser path and a one-element argument array holding `uri.AbsoluteUri`. A false result or a `Win32Exception` also becomes `HandlerUnavailable`.

The obvious alternative is to send http links through the shell the way `ProtocolLauncher` does. I reject it for two reasons. The confirmation text explicitly promises Google Chrome. And `ProtocolLauncher` deliberately refuses http, which a test should keep pinned as `Blocked`. Passing the address as a single argument rather than building a command string keeps the escaped form intact. A space in the path reaches the browser as `%20` and is never split into two arguments. The non-generic fallback `Start` that `Open` refers to still needs a look, to confirm it exists and matches the `Func<string, string[], bool>` signature.

The renames are mechanical, but I keep the distinctions they carry. An existing file, whether found up front or discovered after an `IOException` during the move, becomes `Conflict`. The comment there should say Conflict too. An `IOException` with no file at the target, and a chosen path with the wrong extension (.ics or .vcf), become `TransferFailed`. Protocol launch failures become `HandlerUnavailable`, and the comments change with them. In `UserDecision` the title and body switches move to `Web`, `Wifi`, `Mail`, `Sms`, `Phone`, `Location` and `Text`. The German strings stay exactly as they are, including the Wi-Fi body that hides the password.

Beyond this file, whatever maps error codes to user-facing messages probably needs updating for the new codes. The hit list's button labels should use the same kind names, so the dialog title and the button agree. Whatever builds the Google Maps address from a Location plan should call the new browser path.

Tests should fix the following:
- An https address with a space produces exactly one start call, with the located path and the single escaped argument.
- A geo payload starts the browser with the Maps search URL.
- Setting the located path to null yields `Failed` with `HandlerUnavailable` and no further start call.
- Mail, SMS and phone reach the protocol handler, and http handed straight to `ProtocolLauncher` is `Blocked`.
- A second contact export to the same path returns `Conflict` and leaves exactly one file in the folder.